In the spread order entry window, clicking Cancel does nothing, and the window stays open until the program ends. Cancel should close the window the same way the window's own unload does, so traders can dismiss a spread ticket without an order. A test should cover this.

The spread order entry form wires btnBuy's Click to btnBuy_Click and hooks key handlers on the quantity and price boxes. btnCancel gets no Click handler at all, so pressing it is a no-op. The form already has an UnloadForm method, and I'll route Cancel through it rather than calling Close or Hide directly. That way whatever cleanup the form does on unload also runs on cancel. That cleanup probably covers the MDI's gobjfrmSpreadOrderEntry reference, but I still need to check. A small lambda next to the other event wiring is enough, since no separate method is needed.

For the test I'll build the form with the layer, set mdi as Owner, and set OrderSide to BOTH. I'll register it as mdi.gobjfrmSpreadOrderEntry, show it, and call LoadEvents. Then I'll click btnCancel and assert the form is no longer Visible. Afterwards I'll reset the mdi reference to null so later tests start clean, matching the neighbouring test.